When the prefab builder sets up this root's box collider, it looks the collider up twice in a single crowded tuple assignment. The line is hard to read and does redundant work. I want one lookup and clearer code, with the collider's centre and size unchanged.

Right now the builder creates the root with a BoxCollider, Rigidbody and AudioSource and scales it by 2. It then sets the collider's center to (0, 0.5, 0) and its size to (1, 1.5, 1) through one tuple assignment. Each target of that assignment calls root.GetComponent<BoxCollider>() on its own. BoxCollider is a class, so both calls return the same component and the result is correct. Still, the same component is looked up twice, and the line is long enough to hide what it sets.

I'll store the component in a local named body, which fits the comment about the body standing from the feet. Then I keep the tuple assignment against that local, so center and size still read as one paired setting. Behaviour should stay exactly the same. A check should confirm the built prefab's collider still has the same center and size.